The shutter-speed action is enabled whenever the camera has shutter control, even when no shutter speed is set. Invoking it then throws. It should only be available when a shutter speed exists, and it should never crash when invoked without a value.

Right now the constructor builds SetShutterSpeed as a SmartAction gated on hasShutterControl, and the comment even admits that performing it while ShutterSpeed is null throws. OnSetShutterSpeed reads ShutterSpeed.Value.Value straight away. ShutterSpeed is a SmartHandler<Int32?>, so a null inner value raises on that access before dll.SetShutterSpeed is ever reached. Control support and having an actual speed value are different conditions. Gating on the first one leaves a window where the UI offers an action that blows up.

I'll gate the action on hasShutterSpeed instead, which is the condition that actually matters. I'll also add an early return in OnSetShutterSpeed when the nullable has no value. Callers might invoke the action directly or hit a moment where hasShutterSpeed and shutterSpeed disagree, and a silent no-op is better than an exception there. The comment gets updated to match. Tests should check that the action's enabled state follows hasShutterSpeed, and that performing it with a null ShutterSpeed makes no call to the native SetShutterSpeed.